The HMM reschedule view model does not expose its reschedule history, interval type, interval value or status colour as bindable properties. The reschedule screen therefore cannot display or update these values. They should be readable and settable from XAML, with change notification so the view refreshes.

This view model already holds state for the HMM reschedule flow, but nothing publishes the reschedule history list, the interval type, the interval count or the KPI status colour to the view. Bindings to those names probably fail silently. The sibling view models in the same namespace, such as the drydock and work-order ones, handle this with simple properties over backing fields that call RaisePropertyChanged through the lambda overload. I'll follow that same pattern. It keeps this file consistent with its siblings and avoids extra notification helpers.

I'll add RescheduleHistoryList as a SpecialisedObservableCollection of HmmRescheduleHistoryDetails rather than RescheduleHistoryDetails, because the HMM history has its own detail type. I also need IntervalType as a string, Interval as an int and StatusColour as a KPI. I still need to check that the backing fields _rescheduleHistoryList, _intervalType, _interval and _statusColour are declared with matching types, and that KPI resolves here without full qualification. A test should confirm that setting each property raises PropertyChanged with the right name and that the getter returns the assigned value.